The comments around the child-diffing and matching code describe children as "deleted" and "live". The code actually branches on the attribute flag (IsAttribute). Someone reading these comments would wrongly think the two passes separate deleted nodes from live ones. The comments should describe the real split, attribute children versus the others, so maintainers can reason about the diff correctly.

The diffing code calls DiffChildren twice, first with true and then with false. The boolean is compared against child.IsAttribute. In the first pass, scanning breaks at the first child that is not an attribute, so only the leading run of attribute children is considered. The second pass scans every child. The comments around this logic talk about "deleted" and "live" children. The same wording appears in the second hashing pass, where the key prefixes keep groups apart. None of this matches what the conditions test, so the comments are simply stale. The terminology is wrong; the behaviour is not.

I will reword the comments and leave the logic untouched. Renaming the flag to match the old comments would be the other option, but the flag name is correct and widely used, so the comments should follow it. The same vocabulary appears elsewhere: the ">" name prefix in SortElementNames, CanSubstitute's summary, AttachNode, and the column-copy code. Those comments need the same fix so the project uses one term throughout. Behaviour does not change, so no new test is needed. Existing diff tests should still pass unchanged.